Float columns in the table classes are each parsed with the same long invariant-culture call, repeated across many files, and every file has to import System.Globalization for it. This is noisy. It also makes it easy for someone to add a column and forget the culture argument, which would give locale-dependent values on devices that use comma decimals. I want float parsing in the table loaders to go through one shared path. Results must stay exactly as they are today, including 0 for an empty or malformed cell.

Today every float field, such as bonus, forceBonus, _extraHurtPercent and _m_fHurtRatio in this class, is filled by float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, writing straight into the out target. When parsing fails, TryParse sets the target to 0, and the surrounding loops depend on that. The comments already describe the intent: the decimal point is always a dot, and commas are the list separator. Ints go through int.TryParse, and some classes already call a shared ToInts helper, so there is a precedent for parsing helpers on the common base.

I'll use a single ToFloat(string) helper and assign its result, so the culture and style flags live in one place. I'm keeping the exact same style flags rather than simplifying them, so no cell parses differently than it does now. The helper must return 0f on failure so the fallback stays the same. Because the value is now returned instead of written through out, array elements like bonus[i] and field targets both read as plain assignments. Once no TryParse call in a file is left using CultureInfo or NumberStyles, its System.Globalization using goes. Anything else in a file that still uses those types needs a look first. The comments that name float.TryParse get updated.

Every table class with float columns needs this, not only this one. I still need to grep the rest of the loaders for leftover invariant TryParse calls. A test should pin down that "1.5" gives 1.5, that empty and garbage strings give 0, and that a dot decimal still parses correctly while the current culture is set to one that uses comma decimals.